The battle's abnormal states have been reorganised into paralysis (麻痺), silence (沈黙) and skill seal (スキル封印). The skill execution checks still refer to the old stun, freeze and bind states. A character with one of the new states should be kept from acting, and its cast countdown should stall where the old rules said so. Otherwise the states have no effect in battle.

Right now the can-execute check on the skill turns the skill down when `CastTurn.Value` is above zero, when the character is dead, or when it is guarding. It also turns it down when the character has Stun, Freeze or BIND. `CanDecrementCastTurn` stops the countdown only for Freeze and BIND, so a stunned caster still counts down. `BattleConstBase.CharacterAbnormalState` now uses the new Japanese-named members. I carry the old meaning across one to one: Stun becomes 麻痺, Freeze becomes 沈黙, and BIND becomes スキル封印. I keep the structure of both properties as it is rather than folding them into a shared "blocks action" set. A shared set would hide the fact that paralysis blocks acting but not the countdown. The inline comment still talks about freezing, and it now sits next to 沈黙, so I should check whether it still says the right thing.

Other users of the old enum members elsewhere in the project probably need the same remapping, and I still need to look for them. A test should put each of the three states on a living, non-guarding character with a zero cast turn and check that the skill cannot execute. It should also check that 麻痺 alone still lets `CanDecrementCastTurn` be true while the skill is in its cast turn, and that 沈黙 or スキル封印 makes it false.